On the double-activity diamond plate page, a plate that has already been received still shows its reward items as unreceived. The items should show as received once the plate's receive status is Received, so players do not think there is still something left to claim.

Right now the plate's GetCommonReward hands back its Reward as it is, with nothing about whether it was received. RewardJudgement then builds each CommonRewardData through RewardHelper.GetCommonReward, which knows only the type, ID and count. So the ReceiveInfo on each item never reflects the plate's ReceiveStatus, and the grid shows everything as unreceived. I could patch the page UI to force the item state after it builds the grid, but that fixes only this one page. It is cleaner to carry a HasReceived flag on CommonReward, set it in GetCommonReward from ReceiveStatus, and have RewardJudgement copy it into both hasReceived and receiveStatus for each entry. Any other page that uses the same judgement then gets the state too.

A test should pin down two things. First, GetReward on a single unreceived item still marks that item Received. Second, after the plate's ReceiveStatus is set to Received and RefreshUI runs again, every child in targetGrid shows Received.